Several test classes each carry their own copy of the same reflection code. SkinsFromDiskTests, GearTests and MenuTests all reach into ConfigMgr's private fields to set a Skins.cfg entry in memory, so that the file and its watcher are left alone. The copies have already drifted: one returns the old value, one registers a restore callback, and one only flips the hot-reload flag. The tests should instead share one helper for overriding a Skins.cfg entry in memory and getting back its previous value. Then a change to ConfigMgr's internals only has to be followed in one place.

Today SkinsFromDiskTests has a private generic Cfg<T>. It looks up a static field of ConfigMgr by name, takes its private _entry, swaps that entry's private _value and returns the previous value. GearTests.Set<T> repeats the same walk through _entry and _value but keeps the old value as an object inside a restore closure. MenuTests.HotReloadKey hard-codes EnableHotReloadKeyConf and returns nothing. These are three copies of the same brittle reflection over private names. If ConfigMgr renames _entry or _value, each copy breaks on its own, and GearTests and MenuTests also have to import System.Reflection just for this.

The shared World class already holds test helpers like Frames, so the helper belongs there as a public static generic that returns the old value, the same shape as Cfg<T>. That form covers every caller. SkinsFromDiskTests can swap and restore around a call exactly as it does now. GearTests.Set can stay as the per-test wrapper that pushes a restore action calling the helper with the old value. MenuTests can set the hot-reload entry to true and back to false directly. Because World sits in a different namespace context, I reference the type as Config.ConfigMgr. I considered a disposable scope type, but the existing callers restore in different ways, so a plain setter that returns the prior value is the least disruptive change.

One edge case: GearTests' old value is now typed T rather than object. That works since the restore passes it back as the same T. After the change I remove the private copies and the now-unused System.Reflection imports from GearTests and MenuTests. No new test is needed. The existing eager-load, sweep, gear and hot-reload tests exercise the helper and should behave exactly as before.